The achievements popup opened from the level-selection menu has no automated coverage. We want a test confirming that it lists one row for every achievement that has a target, shows progress such as "20/50" for partial ones, shows a check mark instead of a count for finished ones, scrolls when dragged, and closes back to level selection. Without it, regressions in this screen go unnoticed.

The popup tests already drive the menu through Host taps and check results by finding GameObjects, so I want one more test in the same style for the achievements screen. I seed saved progress through Menu with "ach2=2000" and "ach18=100", which I expect gives glass breaker at 20 of 50 and the balloon-time achievement complete. Tapping "achievemts" should build an AchMenu whose rows sit under "_DimmScreen", named "AchOneRow_" plus the event index. Rather than hard-coding a count, I loop from bigEvent.FIRST_EVENT to LAST_EVENT and ask the achievements manager for GetTarget. A row must exist exactly when the target is above zero, so events without a target are skipped and every real one appears. Row 2 should have a child named "20/50". Row 18 should have gui_checked active and no "1/1" label.

For scrolling I record the container's y, drag upward from 150 to 450, then let 30 frames pass so any easing settles. I only assert it moved more than 3 units, because the exact distance depends on scroll tuning. Finally, tapping "close_ach" must destroy AchMenu, return TouchManager to LEVEL_SELECTION, and leave the "achievemts" button in place. Play.NoExceptions closes the test.